The level view's front layer should draw the copied level outside nightlight mode, and the document's sorted lights in nightlight mode when a document is open. The view probably relies on a few helpers that it does not define: the nightlight check, document-change detection, restoring the saved scroll origin, reacting to parallel-projection setting changes, and an underlay hook. The view should build again and draw as before, with consistent behaviour in each of these cases.

DrawFrontLayer branches on DrawInsideLights. When it is false, it draws LevelCopy. Otherwise it checks that the work mode is NightlightMode and that Get.Document is not null, then draws the document's sorted lights. Both branches cast GraphicEngineForeground to Graphic2D. That cast and several other names this class uses are probably not defined anywhere it can reach, so I need to supply them here. I'll make GraphicEngineForeground a typed private property over m_graphic2D. The drawing calls will go through LevelGraphic, which the related view already uses, so the cast goes away.

DrawInsideLights should be true exactly in NightlightMode. The else-if keeps its own nightlight and null-document checks, so with no document open the view draws nothing there. HasDocumentChanged compares the stored document with Get.Document and then stores it. The first call after a switch returns true and the next returns false. A null document counts too: going from a document to none reports a change. SetViewOrigin passes the negated coordinates to SetScrollPosition, because the saved auto-scroll origin uses the opposite sign. OnParallelProjectionSettingsChanged drops the cached 3D image and hard-invalidates, the same pattern the trajectory and roof handlers use.

DrawUnderlay stays empty on purpose. The underlay image or DXF is drawn by the base view's back layer, and the level copy is already drawn in DrawFrontLayer, so drawing anything here would paint it twice. Tests should check that DrawInsideLights follows the work mode, that HasDocumentChanged returns true once and then false, and that SetViewOrigin scrolls to the negated position.